The sound manager in this no-audio build still keeps a record of which music and which sound effect it would be playing. No audio ever plays, so that record is dead state that is written and never used, and it adds noise. The file also imports UnityEngine, which it does not need. The manager should keep only the music and sound-effect on/off preferences. Play and stop calls should stay callable but do nothing, so callers keep working.

Right now SoundManager holds two nullable statics, _Music and _Effect. PlayEffect stores BG_MUSIC or UI_MUSIC in _Music when GetMusicState is true, and stores any other effect in _Effect when GetSFXState is true. SetMusic and SetSFX clear these fields when turned off, and StopEffects clears _Effect. Because this build plays nothing, the fields are only bookkeeping. I should check whether anything outside this class reads _Music or _Effect. If nothing does, I can remove the fields and the code that assigns them. The public method signatures stay the same, so callers need no changes. The `using UnityEngine;` line serves nothing here either, so it can go. I'm doing the same cleanup in the GangajalManager file and the SimpleEventManager file.

I prefer making the methods empty bodies over deleting them. Deleting them would force changes at every call site for no gain. The preference logic (MUSIC_STATE, SFX_STATE, ZPlayerPrefs save) stays exactly as it is. A missing key still counts as on. A test should check that SetMusic and SetSFX still round-trip through GetMusicState and GetSFXState. It should also check that PlayEffect and StopEffects can be called with music or SFX enabled or disabled without throwing.